The service's PIN check method names its login flag with a typo, and its doc comment repeats the misspelling. Other identifiers across the view models and helpers are misspelled too. The names should be spelled correctly and consistently so the code reads clearly and searches find every use.

Right now CheckPIN in the service takes a first parameter spelled isffromLogin. Its summary comment refers to it by the same spelling, and the only use is the check that attaches SettingsApp.tokenUser when the call does not come from login. The login view model's CheckPINII forwards its own flag, spelled isfromllogin, and a nearby comment repeats that spelling. Since these are parameter names, renaming them to isFromLogin changes no behaviour. The request still goes out without a token on login and with the stored token otherwise, and a reply carrying "informacion" is still thrown as an error.

I am fixing the rest of the typos in the same pass rather than only this one. In the view models that means _isBussy, caurosel and _dependcyservice, along with MainViewModel's constructor parameter. In the helper it is colorLigth. A rename of this kind needs no new test. I will go by a clean build, and I should search the project for callers that pass CheckPIN's flag by parameter name, since a named argument would stop compiling after the rename.